When an automatic backup upload fails partway through, the moved template file is left behind on disk because cleanup only happens after every upload succeeds. It should be removed whether the uploads succeed or fail, so stale template copies do not pile up.

Right now the upload loop calls UserCenterLogic.GetResultStatuByRequestHttps for "App/HomeAppAutoDataBackup" on each item. If a call returns false, it returns the result at once. The only DeleteFile(newTemplatePath) call sits after the loop, so on failure the moved template stays in place. The comment there says this is on purpose: removal only after every upload succeeds. That intent is what I am changing. The auto-upload backup directory still must not be cleared on failure, so the same changes get uploaded again next time. The template is only a moved copy, though, so keeping it gains nothing.

The fix is to call RenvetoFileLogic.Current.DeleteFile(newTemplatePath) in the failure branch before returning, and to update the comment. A try/finally would also work. The early return is the only exit path inside the loop, so one extra call is enough. I should probably check that DeleteFile is harmless when the file is already gone. A test should make an upload fail midway and check that the template is gone while the backup directory is not cleared.